The report DTO declares a nested enum of filter operators whose numeric values are admittedly guessed from ReportSync's mapping order, and which includes odd duplicate "ORG_" entries. Remove this unreliable, confusing definition so the DTO no longer implies operator codes nobody has confirmed.

Inside the DTO there is a nested enum, Operator, described as the values of ReportFilter.Operator that 016 ReportSync maps to API operators. Its own doc comment says the numbers are estimated from the order of ReportSync's mapping table. It also carries ORG_GREATER_THAN and ORG_CONTAINS, meant as the operators before numeric substitution. These sit alongside GREATER_THAN and CONTAINS, so two names exist for the same concept. Keeping a guessed enum invites code to trust it, and nothing keeps it in sync with ReportSync. I prefer deleting it over renumbering or relabelling, because I have no confirmed values to put in its place.

The neighbouring type with the String[] Values field and the rest of the region stay unchanged. Before removing the enum I need to search the project for references to Operator and its members, especially in ReportSync and wherever ReportFilter.Operator is set or compared. Any hits have to switch to the raw value ReportFilter already stores. A build confirms nothing still depends on the enum. A test should check that filter operator values pass through to ReportSync unchanged.